Range objects cannot yet move content around. There is no way to pull the selected part of a tree out into a fragment, copy it, insert a node at the range's start, or wrap the selection in a new parent. Ranges can be set and collapsed but not acted on, so editing code cannot work with them. Separately, every document reports the opaque origin "null", even one whose address is an ordinary https URL. ExtractContent, CopyContent, Insert and Surround should behave as the DOM standard describes, and Origin should follow the document's address.

Today `Origin` always returns "null", whatever `DocumentUri` holds. The fix is to derive it from the document's address, so about:blank stays "null" and an https address gives scheme plus host. I pin this by giving the blank test document an https address and checking both origins. Since `DocumentUri` is set through the concrete `Document` type, the test casts to it. On `Range`, `StartWith`, `EndWith` and `Collapse` exist, but nothing works on the content between the boundary points.

Extraction and copying share one core, differing only in whether nodes are removed. Partially contained ancestors are cloned shallowly, and the character data at each end is split. Clearing removes only the topmost wholly contained nodes, so nothing is detached twice, then collapses to a point computed before anything is removed. `Insert` splits a Text start node at the offset. If the end sits in that same text, it has to follow the moved data. A collapsed range then ends just after the inserted node, counting a fragment's children. `Surround` must refuse when a non-Text node lies only partly inside the range, because such a node cannot be split.

The test builds two paragraphs, "abcdef" and "ghi", and spans from offset 2 of the first to offset 1 of the second. The copy must equal the extracted fragment, and both paragraph clones must appear. "cdefg" should leave, leaving "ab" and "hi", with the range collapsed at body, offset 1. Inserting a `b` element at text offset 1 should yield "a", B, "b" and end at (first, 2). Surrounding across the two paragraphs must throw InvalidState.